Writing a configuration's inputs and outputs to the Diris device changes the caller's objects: each input's and output's SequenceNumber goes up by one during the write. This happens even when unlock or a write fails. Afterwards the caller holds wrong sequence numbers, and later writes or reads using them go to the wrong register addresses. The write should leave the passed-in objects unchanged. It should still stop once the configured input and output counts are reached.

Each input is written at m_Address + (SequenceNumber - 1) * m_InputOffset. At the end of each iteration, the loop runs `++input.SequenceNumber > m_NumberofInputs` to decide whether to stop. The output loop does the same with m_NumberofOutputs. The increment happens even when unlock or the write failed. So the loop's stop check mutates the caller's data, and the old comment even says the address depends on that increment. The fix is to stop mutating. The address uses SequenceNumber as the caller supplied it, and the limit check becomes `SequenceNumber >= m_NumberofInputs` (and likewise for outputs). A number equal to the count stops at the same point where pre-increment plus `>` would have stopped. I'm not adding a local counter, because the existing break condition already covers the bound. I'll update the comments so they no longer describe the increment.

Anything that relied on the increment needs a look, probably callers that reuse the objects and expected numbers to advance between calls. Tests should check two things. First, SequenceNumber values are unchanged after the write, including when unlock or the write fails. Second, the loop breaks after the element whose SequenceNumber equals the configured count.